Several touch controls misbehave in edge cases. If a panorama's sections are rebuilt with fewer of them while a later section is showing, taps stop reaching the new first section. A panorama without a title should still paint. A list whose items are replaced should take a tap before its next paint, and setting its selected item should raise the selection event and move the current index. Scrolling and replacing a long list quickly must not raise background errors. A fling played twice should travel the same distance, and a fling with no speed should finish at once.

The controls test file already drives the panorama, the list and the animations through small helpers: TestPanorama and TestList forward synthetic mouse events, Host puts a control on a form, and Pump runs the message loop. None of these checks reach the failures. A swipe back to the first section followed by a tap is covered, but sections are never rebuilt while a later one is current, and no test paints a panorama whose Title was never set. I want each bug pinned by a test that fails today.

For the panorama, I extend the existing tap test. After the current asserts I swipe to the second section (down at 200, up at 100), call ClearSections, add one new section "c", and tap at the same spot. The tapped record must end with "c0" after the earlier "b0" entries. The current section index probably still points past the end of the shorter collection, so where it gets reset still needs a look. For the title I need to paint without a form, so I give TestPanorama a PaintOn helper that calls Draw with a PaintEventArgs over the ClientRectangle. I paint an untitled panorama with no sections onto a 240 by 320 bitmap. That call must simply not throw.

For the list, I continue the click test by assigning a fresh BindingList to ListLogic.SourceItems and tapping at once, before any paint. The click must report "new0", not a row from the old list, because the hit test must not use stale layout. In the same test I subscribe to SelectedItemChanged, set SelectedItem to "new1", and expect one event and CurrentIndex 1.

The harder case is the page builder. When the current page changes, the list aborts the previous BuildPagesThread and starts a new one, but it does not wait for the old one to end. Page reads and writes the pages dictionary from both the UI thread and the builder with no lock, and Dispose frees buffers the builder may still be drawing on. The fix is to lock the dictionary in Page and around the builder's reuse of pages. A single StopBuildingPages then aborts while holding that lock and joins the thread. It runs before a new builder starts and before Dispose. Raising the abort under the lock means it cannot land halfway through a dictionary change. I also turn animationThread into a HandledThread so its errors go through the same handler.

The test for this swaps HandledThread.GlobalExceptionHandler for one that collects errors under a lock, and restores the original in a finally. It runs three rounds of 600 rows. Each round refreshes the list, pumps briefly, then drags from y 310 to y 0 six times with DoEvents between drags, so each step starts a builder over the previous one. After a final pump the error list must be empty. This test depends on timing, so it can miss the race, but it should never fail once the locking is right.

For the animations, a DeAcceleratedAnimation with InitialValue 10 and InitialVelocity 0.1 must end above 10, and playing the same instance again must end at the same value. That catches state left over from the first run. A fling with no velocity, run through StoryBoard.BeginAnimate, must call its completion callback within a second; I call CancelAsyncAnimate afterwards so the thread never outlives the test.